The worker master form still identifies master kinds by the old Master_Type values: Worker_Master, Worker_Group_Master and Account_Master. Other master forms are being moved to one shared set of master-type identifiers, and this form needs to use that same set. Every name-to-code lookup, duplicate-name and alias check, deactivated-master message, group and account resolution on save, Alt/Ctrl+M modify dialog and last-worker query must behave exactly as before. The point is that the whole application then names each master kind in one consistent place, and no form depends on a parallel enumeration.

Right now frmWorker passes Master_Type.Worker_Master to C_MS.MasterName2Code in every check that the name or alias is unique. It does this on save, in txtName's validation and in txtAlias_Validated. The same value goes into the IsMasterDeactivate lookups that choose between "Master Name Already Exists as Deactivated Master." and the plain message. On save it resolves udtMaster.ParentWorker with Master_Type.Worker_Group_Master and udtMaster.DefaultAccount with Master_Type.Account_Master. The Alt/Ctrl+M handlers use those same two values to open frmWorkerGroup and frmAccount on a code. The query that prefills the last worker's name also concatenates Master_Type.Worker_Master into the mastertype filter of its SQL against Master1.

The need is consistency, not a fault in behaviour. Related forms such as frmItem and frmItemPurchBatch now name master kinds through ConstMasters members: ConstMasters.ItemGroup, Unit, TaxCategory, Item and Account. Those replace ObjName.* and even Prop_Gets.ClosingStockType.Account. The worker form should use the same source, so master types are defined in one place and older enumerations can eventually go.

I will map each reference one for one. Worker_Master becomes ConstMasters.WorkerMaste. The spelling is odd, but that is the member's actual name, so I use it as it is. Worker_Group_Master becomes ConstMasters.WorkerMasteGroup, and Account_Master becomes ConstMasters.Account. I am deliberately not adding a local constant or a wrapper around MasterName2Code. The other forms call C_MS directly with the shared constant, and matching that pattern keeps the edit mechanical and easy to review. I also keep the trailing 0 argument that this form already passes, even though frmItem calls with two arguments.

The main risk is that the numeric values differ. MasterName2Code and the SQL filter compare against the mastertype column, so the new constants must hold exactly the values the old Master_Type members held. That needs a look at the ConstMasters definition before I rely on it. The SQL concatenation needs particular care: if WorkerMaste is an enum member rather than an Integer constant, the way it is converted to a string matters. That should match whatever the other converted forms already do, but I still need to check it. Anything else in the project that still uses Master_Type probably needs the same treatment later. I leave this form's existing behaviour quirks alone: the unescaped name in some lookups and the escaped name in others, and the And operators that do not short-circuit. This is a rename only.

Everything else stays as it is: the message texts, ModMasterCode comparisons, YesNoClick handling and focus moves. The Replace("'", "''") escaping of the alias and name in the deactivation lookups also stays, since only the type argument changes.

A test should confirm five things after the switch. A duplicate worker name or alias is still rejected and the focus returns to the field. A deactivated duplicate still gets the "Deactivated Master" wording. Editing a worker lets it keep its own name, because ModMasterCode matches. Saving stores the correct group and default account codes. Ctrl+M on the group and account fields opens the right records. Finally, the query for the last-entered worker should still return a worker row rather than some other master type, which directly shows that the constant values match.